SetHpInfo mishandles out-of-range percentages. A value above 100 wraps around through modulo instead of capping, so 101 becomes 0. A zero percent then causes a division by zero when max HP is derived from current HP. It should clamp to 100 and never crash.

SetHpInfo takes hpPercent and reduces it with hpPercent % 101. That keeps values in 0..100 but wraps them: 101 turns into 0, and 150 into 49. That is wrong for a percentage, because anything above full should read as full. It also feeds straight into the branch where hpMax is zero or less and hp is positive. That branch computes HpMax as (hp * 100) / percent, so percent 0 is an integer divide by zero, whether the caller passed 0 or a wrapped 101. I'll clamp with Math.Min(hpPercent, 100u) instead of the modulo.

For the divisor I'll use Math.Max(percent, 1u), so a 0% input treats max HP as hp * 100 instead of throwing. Rejecting 0 outright would change the method's contract. The other branches, which I haven't re-read, may also use percent. Since percent stays 0 for them, their existing behavior at zero is probably unchanged, but I should check. Tests should pin these cases: inputs 100, 101 and 150 all act as 100. A 0% input with hpMax 0 and hp positive does not throw and gives HpMax of hp * 100.